Several application classes in Dynamics.AX.Application lack the class-level pre/post event delegate slots that other code probably expects to find on them. This class needs six such pairs, and many sibling classes need one pair each. The delegates should be present, public and static, so that pre/post handlers can be attached and looked up.

Right now this class ends right after the wrapper that forwards to getInquiry_Posted_TransactionsInner. It declares no XppPrePostDelegate members. Whatever resolves or assigns pre/post handlers by field name probably cannot find them here. This class needs twelve fields, dky through dlj, which I read as six pre/post pairs. The sibling classes each get a single pair, such as dlk/dll or pre/post. The names are unclear to me, but they have to match exactly what the referencing code uses, so I keep them as given.

I make them public static rather than instance members because these hooks belong to the class and are reached without an instance. Adding plain fields at the end of each class is the smallest change. It leaves the existing method bodies alone. The fields start out null, so nothing changes until a handler is assigned. Any caller still needs a null check, and that code still needs a look. A test should confirm through reflection that each expected name exists as a public static XppPrePostDelegate and is null by default.